The structural comparison and equality code for ScheduleRevisionGroupProps, and similar props types, is cluttered with explicit casts to object on arguments. They appear in reference-null checks and in CompareTo and Equals calls that take a comparer. The casts add nothing, make the comparison chains harder to read, and produce redundant-cast warnings in the IDE and analyzers. I want these methods to read cleanly, without the needless casts, while ordering, equality and null handling stay exactly as they are. Code that sorts or filters revision groups must see no difference.

Today ScheduleRevisionGroupProps implements its comparison and equality by hand. The generic CompareTo checks for null with object.ReferenceEquals and then walks the fields in order: columnHeaderNodeId, revisionKind, numRevisions, description. It returns the first result that is not zero. The IComparer overload does the same, and Equals with an IEqualityComparer checks the same four fields. At every step the other operand is cast to object before it is passed on. This applies to ReferenceEquals, to the calls made through the IStructuralComparable interface, and to the direct this.revisionKind and this.description CompareTo and Equals calls.

Those casts are redundant. ReferenceEquals takes two object parameters. The interface methods IStructuralComparable.CompareTo and IStructuralEquatable.Equals take object as well. Any reference argument converts implicitly to object, and a struct argument would be boxed in the same way. The casts therefore change nothing about what is called or how. They only add noise and trigger redundant-cast diagnostics. The same pattern runs through sibling types such as EngineEventProps and ScheduleRevisionProps, the RestoreBackwardPassTarget comparison, and the LINQ filter that matches revision groups by revisionKind. The cleanup should be done consistently across all of them, not in this file alone.

The risk lies with the direct calls, this.revisionKind.CompareTo(...), this.revisionKind.Equals(...) and the matching calls on description. Once the cast is gone, the compiler may pick a different overload if SyntheticEventKind or TimelineNodeDescription declare something like CompareTo(SyntheticEventKind, IComparer) or Equals(SyntheticEventKind, IEqualityComparer) next to the object-typed interface members. Such an overload would probably do the same thing, but I still need to check those types before I trust the change. In this file I keep the explicit IStructuralComparable casts on the receivers in the generic CompareTo. That code path stays on the interface method and its binding is plain. Elsewhere, for targetFinishStats and pushPullSummary, I drop the interface cast as well, because those types appear to expose the method publicly. I also keep the odd `this == null` guard, because this work is meant to be purely cosmetic.

Null handling should not change. ReferenceEquals with a null literal behaves identically whether or not the argument is cast. The equality path already returns early when the other instance is null. Field order and the ternary chains that turn int comparisons into -1, 0 or 1 stay untouched, so sort order is preserved. The same reasoning applies to the filter code: revKind and kind are passed to Equals with GenericEqualityComparer as before, and only the cast, or in one place the interface cast on the receiver, goes away.

A test should lock in the current behaviour rather than anything new. Build pairs of ScheduleRevisionGroupProps that differ in exactly one field, each of columnHeaderNodeId, revisionKind, numRevisions and description, and check the sign of both CompareTo overloads. Compare an instance with null and expect 1, and check that equal instances compare as 0 and as Equal under the generic comparers. A check that filtering revision nodes by revisionKind still selects the same groups would cover the callers too.